The test start scene still lacks the house-ad plugin's object and a menu holder with the first-launch language popup. Tests that load the start scene cannot exercise the language choice on first launch or the ad plugin. Add these so the built start scene matches the real one.

StartScene.Load builds the start menu under a root object. It wires up the WhatsNewMenu screens and then activates the root. Nothing else exists: no object carries vg_interstitial, and there is no MenuManager. So whatever looks for the ad object finds nothing, and ShowLanguagePopup has no menu to open. I keep the same pattern as the rest of Load. Children are created while the root is still inactive, so Awake runs on complete objects when root.SetActive(true) fires.

Under a "Menus" child I add a MenuManager whose Menus array holds one MenuInfo named "Language". Its MenuRect is a RectTransform child. I put the name in a public constant so tests and the ShowLanguagePopup.MenuName field refer to the same string. A test should load the scene on a fresh profile, check that the language menu opens, and then check it stays closed on a second launch. Whether ShowLanguagePopup needs other fields set probably still needs checking.